The performance-filing (业绩备案) window, where the user picks the unit projects to file, cannot yet get what it needs from the unit project model. It needs each unit project's code, the name of the single project it is filed under, and a way to look up that name from a code in the active project.

Today the Dwgc model has its Bh code and its place in the element tree, but nothing the filing code can use directly. The new selection form and its helpers name a unit project by a GCBH code and by the single project (单项工程) it sits under. I add GCBH as a read-only alias of Bh rather than renaming, so existing callers of Bh stay untouched. I add FxgcName as a plain settable string for the filing to fill in. Both are marked XmlIgnore so they stay out of the saved project format. GetDwgcObj(gcbh) searches Dwgcs_Colleted in the active document workspace and returns a small DwgcObj whose dwgcname is the parent element's Name.

Several edge cases have to give an empty name rather than throw: no AppWorkspace, no active workspace or document, no unit project with that code, and a unit project with no Parent. The lookup matches the first Bh that equals the code, so duplicate codes resolve to whichever comes first. A test should check that a known code yields its parent's name and that each missing case gives "".